The menu service cannot yet hand the navigation menus to the UI for a particular user. The sidebar needs two things for a logged-in user: the menus arranged as a tree of root entries with their sub-menus, and a flat list of every menu the user has a right to, for access checks. Only active menus should appear, in display order. Super admins see everything. Other users see only menus tied to the role types granted, with view or allow, through their active, assigned groups. Unknown users see nothing.

The service already has GetUserId, which resolves a user name to an id, and a buildTreeviewMenu helper that attaches children to a parent MenuInformation from a list of menus. Nothing yet gathers the menus a given user may see. So I have to write that query once and expose it in two shapes: a tree for rendering and a flat list for checking rights.

The core is one private method that both public methods call, so the filtering can't drift between them. It looks up IsSuperAdmin for the user id. An unknown user gets a default id, FirstOrDefault yields false, and the join finds no group maps, so that user ends up with an empty list, which is what I want. For non-admins I join UserGroupMap (active and assigned) to Group (active, not deleted) to GroupRole (active, not deleted, View or Allow) to Role (active). I take the distinct RoleType values and keep only menus whose RoleTypeId is among them. I could push the whole thing into one composed query, but materialising the role types first keeps the menu query simple and the Contains translates cleanly. Menus are always filtered on IsActive, ordered by DisplayOrder and projected into MenuInformation, with DisplayName taken from Title. Materialising with ToList matters because the tree builder walks the list repeatedly.

GetAllMenus takes the entries with ParentMenuId == 0 as roots and runs buildTreeviewMenu over each with the full list. One edge case: a child whose parent the user can't see gets dropped from the tree, but it still shows up in the flat list. I accept that, because the rights list should reflect what the user may open. Ordering inside the tree probably depends on buildTreeviewMenu keeping the list's order, and I need to check that. Both public methods get debug logging like the rest of the service. Whether the service's interface and its callers need to declare these two methods is something I still need to look at.

Tests should cover these cases. A super admin gets all active menus and no inactive ones. A user whose group map is unassigned or inactive gets nothing. A group role with neither View nor Allow grants nothing. Deleted groups and deleted group roles are ignored. An unknown user name returns an empty list. The results come back sorted by DisplayOrder. Only ParentMenuId 0 entries appear as roots in GetAllMenus, with their permitted children nested under them.